Building the net.tcp binding on Mono fails at the reliable-session step. There the binding carries no reliable session and offers no way to assign one. The binding should still build on Mono as a plain net.tcp binding. On .NET it should keep its ordered reliable session with a 10-minute inactivity timeout.

Right now the binding factory sets every buffer and message size to Int32.MaxValue. It then assigns a fresh OptionalReliableSession that is enabled, ordered, and has a ten-minute InactivityTimeout. That assignment depends on ReliableSession having a setter. On .NET the binding already owns a session object. Mono's binding has none and no setter, so the assignment is the step that breaks there. I could wrap the assignment in platform detection, but that hard-codes a runtime check into remoting setup.

Instead I'll configure the session the binding already holds. I only set Enabled, Ordered and InactivityTimeout when ReliableSession is non-null. On .NET this gives the same settings as before. On Mono the block is skipped and the binding stays a plain net.tcp binding. The reader quotas and size limits are set the same way on both runtimes. Because the Mono binding has no reliable session, I should still check whether any caller relies on session faulting after inactivity. A test should pin that on .NET the returned binding has ReliableSession enabled, ordered, with a 10-minute timeout. A Mono run should confirm that construction no longer fails.